Scene setups for the cart each build its popups by hand (wait, connect-failed, aim booster, gift backdrop, buy-coin and so on), and the lists drift apart between scenes. The shared shop setup should fill these in everywhere. Where a gift controller exists, the cart must still share its aim booster popup rather than getting a second one.

Right now this scene setup calls `Economy.Shop(shop)` and wires `MoreHeartPopup` first. Only afterwards does it find the `GiftController` and point `shop.AimBoosterPopup` at `aim.giftPopup`. Other scenes set `AimBoosterPopup`, `waitDialog`, `connectFailed`, `giftBg` and the coin popups on the cart themselves. I am moving that work into the shared shop setup, which will probably fill only the fields still left null. With the current order, the shop setup would see a null `AimBoosterPopup` and make its own. The gift wiring would then overwrite it, leaving a stray popup object, and anything the shop setup hooked to that popup would point at the wrong one.

I could have the gift wiring clear or destroy the extra popup, but the simpler fix is to wire the gift popup first and then run the shop setup. It then finds the popup already assigned. The `shop != null` guard stays on both blocks, since either controller can be missing. Then I remove the hand-built fields from the other scene setups. A test should check two things: in a scene with both controllers, `shop.AimBoosterPopup` is the same object as `aim.giftPopup` and no second aim booster object exists; in scenes without a gift controller, the fields are still filled.